The profile progress code is hard to read because its local variables have names that say nothing: data1, part1, data2, part2, data3, epSubStr, episodeI and levelI in the progress-string parser, ofGlobals and glob where a level result is recorded, answer in the done-level counter, and profile in the save routine. Anyone fixing the parser or the save logic has to decode the names first. I want these locals to say what they hold (episode chunks, level entries, fields, the stored result, a count, a profile id) with no change to how progress is parsed, recorded, counted or saved.

Right now ParseGameResult splits the saved string on ':' into data1 and walks it as part1. Each chunk is cut at the first '-' into epSubStr and a remainder, and the remainder is split on spaces into data2. Each part2 is then split on '/' into data3, whose slots are level, ravels, and optionally score and seconds. The results land in episodeI and levelI before going to AddLevelDone with _check false. The numbered names are why the existing comments have to describe the layout. Names that follow the format (episodeParts, episodePart, episodeText, levelParts, levelPart, fields, episode, level) would carry most of that meaning on their own.

In AddLevelDone the list for an episode is called ofGlobals and the matching entry glob. Neither name says what they are: the levels already recorded for _episode, and the stored result for _level if there is one. I'll call them levels and stored. That makes the update branch read plainly: subtract the stored score and seconds, add the new ones, overwrite the stored fields. In GetDoneLevelsCount the loop variable is called level, but it iterates mLevelsDone, whose entries are per-episode lists, and it adds each Value.Count. Calling it episode and the accumulator count fixes a name that is actually misleading. In the save routine, profile holds mDefaultName and is used only as a key prefix, so profileId fits better.

This is purely a rename. I'm deliberately not restructuring anything, because the comments around these lines describe real behaviour. A chunk without '-' makes Substring throw. A one-field entry throws when reading the second field. SingleOrDefault throws on duplicate levels. Saving writes under the default name while loading reads under the profile's id. The else-if condition also mixes && and || without grouping. Each of these deserves its own change with its own tests. Folding them into a rename would make both harder to review. So every condition, every index, the operator grouping, the Debug.LogError texts apart from the variable they print, and the "_episode" and "_progress" key suffixes stay exactly as they are.

The comments that name variables have to follow the rename. The one that says an entry with only one field throws on data3[1] should say fields[1]. I'll leave the other comments, including the Russian ones in AddLevelDone, untouched. The new names also must not shadow anything. The method parameters are _episode and _level with underscores, so the new locals episode and level in ParseGameResult don't collide with them. Since these are all method locals, nothing else in the project should need to change, though a build will confirm it.

The tabs-versus-spaces mix in the optional score and seconds block stays as it is. Reformatting would only add noise to a change whose whole value is being easy to check.

A test should pin down that behaviour is identical before and after. Parsing a string with several episodes and levels should give the same GameResult. A two-field entry should still load with score and seconds set to 0. A non-numeric episode or level should still be skipped with the same log text. A duplicate level in the string should still replace the stored entry only when that entry has 0 ravels, and the score and seconds totals should still adjust by the difference. GetDoneLevelsCount should still return the sum of list lengths across episodes. Saving should still write the "_episode" and "_progress" keys under mDefaultName.